When adding additional class members, a failure to load a single class's member list is not handled. The loop walks the null result and crashes instead of stopping cleanly. Loading that list should fail the operation the same way the other load failures already do.

In AddAdditionalMember, the loop over MainForm.WebweaverClassDictionary.Values calls GetClassMemberList(0, webweaverClass.Login) for each class and goes straight into a foreach over the result. The method already returns false when the overall member list cannot be loaded, the file cannot be read, or a dialog is cancelled. A null teacherList, which GetClassMemberList probably returns on a failed request, instead throws a NullReferenceException in the foreach. That exception escapes the method's bool contract.

I'll check for null right after the call and return false, matching the other failure exits. I'm not skipping the class and carrying on. A missing member list would mean I can't tell which non-moderator teachers to remove from that class, and a partial run is harder to reason about than a clean abort. I also need to update the summary so the return-false conditions mention a class's member list. I should also confirm that GetClassMemberList really signals failure with null. A test should make the call for one class return null and assert that AddAdditionalMember returns false and makes no join or removal calls after that point.